The test fixtures that build scenes for the EC, SRU and SS games fill each component's object-pool fields one at a time. The pattern is the same every time: build a prefab, wrap it in a pool, and assign it to a named field, often through a temporary array indexed by position. This is long and easy to get wrong, because a field can quietly receive the pool meant for its neighbour. I want each group of pools set up in one short statement that ties every pool to its field by name, so the fixtures are easier to read and extend.

Right now each fixture wires its pools by hand. EC loops over eight kind names, builds an `object{n}` prefab with a SpriteRenderer, AudioSource and EC_Object, pools it under `game` as "sunken"+kind, and then copies `pools[0..7]` into `sunkenShoes` through `sunkenFish3` in eight more lines. SRU writes twelve separate `Pool(root, …, Piece(…))` calls for the platform spawner and does the same array-then-assign dance for six background pools. SS does it again for eight parallax layers, using `i == 5` to pick out the water. The mapping from position to field lives in two places that have to agree, and nothing checks that they do.

I'll add a small helper, `Pools(owner, make, size, fields…)`. For each field name it calls `make(name, index)` to get a prefab, pools that prefab under `owner.gameObject` using the field name as the pool name, and sets the field by reflection. Reflection fits here. These are test fixtures, the field names are the thing I want to state once, and a field missing from the component makes `GetField` return null, so the call fails loudly instead of skipping the field. The other option the code suggests is keeping typed assignments and only shortening the loops, but that keeps the duplicated index-to-field mapping, which is the actual problem. Passing the name into `make` lets each builder name its prefab after the field and choose per-field details by name rather than by position. In SS, for example, the collider goes on the tile when the field is "swamp2Pool", not when `i == 5`.

Some details will change, and I need to be sure they don't matter. Pools now hang under the owning component's object, not under `root`, `go` or `game`. Pool and prefab names become the field names, like "leftUpPool" and "scenery"→"object1Pool". EC still names its prefabs `object{i+1}`, and its pool names come out the same ("sunkenShoes" and so on). Sizes also change in SRU. The six platform pieces now all get 16, where before the middle pieces got 40 and the ends got whatever `Pool`'s default is, and the columns and obstacles now get 4. The middle pieces are picked by `i % 3 == 1`, which matches indices 1 and 4, so `middleUpPool` and `middleDownPool` stay on GroundLayer and the rest on EndPlatformLayer. I need to confirm that no test looks pools up by the old names or relies on 40 middle platforms being available. If a long run spawns more than 16 at once, the pool size has to go back up. I also need to check that these pool fields are public instance fields, because `GetField(string)` only finds public ones.

The helper uses `Func`, so the file needs `using System`. That still needs a look, since nothing else changes alongside this file. The flies pool and the other single pools stay as direct `Pool` calls. Folding them in would gain nothing.

The SS background keeps its field order (skies, clouds, hills, city, swamp1, swamp2, elements, trees) with size 3. The scenery pools keep size 2, and EC keeps size 2. The SS water keeps its "Safe" tag and its 1920×170 BoxCollider2D. Only the way that tile is selected changes.

The existing game tests that use these fixtures should pin this down: every listed field ends up non-null after setup, each pool's prefab carries what its field needs (the EC_Object with mass 0.5 and massFromWater 1, the Safe collider on swamp2 only, the layer split between end and middle platforms), and the SRU run still finds enough platform pieces. A misspelled field name should fail fixture setup immediately, which is the guarantee I want in place of silent misassignment.